The single-item loaders for pages, videos, navigation, galleries, images, vendor links and links each put the query result into a temporary variable and then return it on a later line, often with blank lines in between. This is noise. Each loader should return its query directly. Behaviour must stay exactly the same.

In this file, the page loaders look up a page by guid (compared against PageGuid.ToString()) or by trimmed, lowercased name, skipping pages that have no name attribute. Each one assigns the FirstOrDefault result to a local called element, leaves two blank lines, then returns it. The local is not used for anything else, so it only adds lines. The same pattern runs through the video, navigation, gallery, vendor link and link loaders. Those locals go by different names: Video, SingleCategory, xElement, vendorlink, link. I'm changing all of them in one pass so the loaders read the same way.

This is purely a style change. The Where predicates, the FirstOrDefault, and the comments above them all stay exactly as they are. Null still means "not found", and the existing throwing cases still throw: a missing title element, a missing name attribute in the navigation or gallery scans, and an unknown gallery guid in the image lookup. Callers don't need to change. A test only needs to confirm that lookups by guid and by name return the same element as before, or null when nothing matches.